The startup canvas code that shows the quality level and the sound and music toggle state looks up the Text or Image component on the quality label and the two icons every time it sets them, even though those references are only used as a Text and as Images. This makes the code noisy and does extra lookups. I want these references used directly, with what players see left exactly as it is.

Right now the quality switch writes the label through txQuality.GetComponent<Text>().text, choosing "QUALITY: LOWEST", "QUALITY: LOW" or "QUALITY: MEDIUM" by case. The sound and music checks read PlayerPrefs "MusicSound" and "MusicMusic" and colour imgSound and imgMusic white for 0 or black for 1 through GetComponent<Image>(). When "MusicMusic" is 1, the code also turns off the fourth child of "MainSound". Each of these calls looks up a component the field should already hold. I will write to txQuality.text and to imgSound.color and imgMusic.color directly. That only compiles if the three fields are declared as Text and Image. I still need to check their declarations. If any is typed as a GameObject or Transform, I have to change its type and probably reassign it in the inspector, or it ends up null.

I am not caching the components in Start instead, because typed fields already give the direct reference with less code. Case 3 and the later quality cases probably use the same lookup pattern and need a look so they stay consistent. A test should confirm that for each quality value the label text is unchanged, and that each MusicSound and MusicMusic value still gives the same icon colour and the same MainSound child state.